When a caller leaves the transaction request type at its default, the interaction address type and subtype add operations fill in Procedure. Tracker operations each pick a different fallback. They should all fall back to Requires, so transaction-scope behaviour is consistent across the library.

In AddInteractionAddressSubtypeImpl and AddInteractionAddressTypeImpl, the code checks whether TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, it assigns TransactionRequestType.Procedure. Other tracker operations do the same with ExecuteOnly, Recordset, OneByOne, SingleRowSingleResult, Query, Update, TimedOutRetry, Sql, Execute or Result. Because the setting sits on the transaction scope, a scope-level value like Requires probably fits better than a label for the command's shape. I keep the existing guard and change only the assigned value. A caller who has already chosen a request type keeps it.

Some sites carry comments tying the old value to later parsing, such as OneByOne result handling and the single-row lookup. Those comments, and any parsing that relied on the old type, still need a look. A test should check both cases: a default RequestType becomes Requires after the call, and a caller-set value is left unchanged.